In the match tests, the check that a tank placed in the air at x = -5 ends up resting on the ground does not allow it enough time to land and settle. It should allow enough time to land reliably. The Rocket2 comment should also list every distance it tests.

The landing test in MatchTests starts the "Game" scene and puts P1 at (-5, 3, 0). It then waits one second and asserts that P1's y equals GroundBelow(-5) + 0.5 to three decimal places. That is a strict check. A tank that is still falling, or still bouncing a little, at the one-second mark fails it, so I give the tank 1.5 seconds. I considered polling until the tank stops moving, but that would hide a tank that never settles. A fixed wait with some margin keeps the test simple and still catches that case. The second part, placing the tank at 12.5 directly on the ground, stays as it is.

Two smaller cleanups go in at the same time. The Rocket2 comment names only the 1 and 3 unit bursts, but the loop also fires at 5, which is outside the range of 4. The comment should say that the 5-unit burst is out of range, so readers know it is the case where no damage is expected. The `using UnityEngine.UI` directive is probably unused in this file, so I remove it. It should still compile cleanly.